Callers have no common way to open a remito. Today nothing creates a new one for a given document type and sends it from a deposit of the signed-in branch. Nothing opens a stored one to edit or receive it, optionally through the main server connection. Nothing opens the cash counts filtered to one arqueo. Screens that need these have to build the windows themselves, which duplicates logic and makes it easy to get the origin deposits or the action wrong.

Right now this app class has only a helper that opens a pedido: it builds the edit form, selects by ID and shows it as a popup. Remito and arqueo have nothing like it. The new RemitoEdit takes the app, a document type id and a soloSucursal flag that limits origin deposits to the signed-in branch. It also exposes Accion and IsReadOnly. So I add a NewRemito helper that passes soloSucursal as true and selects null, so NewItem builds a fresh Enviado remito. I add an OpenRemito helper that passes false, since a stored remito's origin may be another branch. It sets IsReadOnly from editable and Accion from the caller, which matters because Recibir is what makes SaveRemito put stock into the destination. When useMainServerConnection is set, I create a new app on SessionManager.FacadeMainServerConnection with the same CasoUsoID, so the read and the save both go through the main server. Both return the edit so callers can inspect it afterwards. I keep them virtual like the pedido helper so subclasses can override them.

For arqueo I reuse ArqueoSelection.GetSelectionWithFilter and Attach, which needs a using for the Busquedas namespace. Its editable parameter is currently unused. The facade tests already cover the stock movements. A UI-level check should pin down that OpenRemito propagates Accion and read-only state correctly.